The extras dialog offers only Credits, Privacy and Close, so players cannot reach the studio's other games from inside the game. A More Games button is wanted there. It should open the store page for the platform the game runs on, or a general page elsewhere.

The extras dialog is built in code. `formExtras` sits on it, and `HoverButton` adds Credits at height 50, Privacy at 0 and Close at -100. Each of these targets the dialog itself with a method name such as "CloseExtras". That leaves the slot at -50 free for a new button. The awkward part is that the target depends on the platform, so a single method on `formExtras` does not fit well. I would rather keep the links with the button. I plan to put a small component on the button's own object that holds a default link plus Mac, Android and iOS links, and picks one when clicked.

So I create the button with no target or method, then connect its click to that component through `Build.Wire`. I still need to check that `Wire` sends the event to "Click" on that object the way I expect. Any platform without its own link should fall back to the default. `Build.Keys` still receives only `close`, so keyboard handling stays as it is. A test should check three things: that `btMoreGames` sits between Privacy and Close, that clicking it reaches the component, and which link each platform gets.